The reader configuration dialog gives no way to refresh the list of smart-card readers while it is open. A reader plugged in or removed after the dialog appears cannot be picked without closing and reopening the window. A "Reload" button on the dialog should refresh it in place.

Today the configuration dialog offers the "default reader" checkbox (checkBoxAuto) and, probably, a reader list filled once when the form opens. Nothing on the form lets the user ask for that list again, so a reader attached late stays invisible until the dialog is reopened. I'll add a plain button labelled "Reload" at (290, 55), 75×23, wired to a Click handler. I prefer an explicit button over a timer that polls for readers. It keeps the UI thread quiet, and the user decides when to rescan.

Other pieces have to land with the InitializeComponent entry. The form needs the buttonReload field and a Controls.Add for it, plus the buttonReload_Click handler itself. That handler probably reuses whatever routine fills the list at load. I still need to check that TabIndex 2 does not collide with an existing control. The handler must cope with a scan that finds no reader at all. It should keep the current selection when that reader is still present. A test through the UI harness should click the button with and without readers. It should confirm that the list is rebuilt and that no unexpected modal dialog or exception appears.